When the knowledge tab page reloads its categories, the pager can keep stale category pages from the previous load. A freed fragment also keeps reacting to picker selections. Both should stop: each reload should start from an empty pager, and freed fragments should receive nothing.

Right now Free disposes the view pager, nulls it, and unsubscribes Knowledge_Notify from the city service. It never detaches PickerManager_Selected from PickerManager.Selected, yet OnCreateView probably subscribes it. A freed fragment therefore stays reachable through that static-looking event. When a selection fires, its handler may touch viewPager after it has been nulled. The fix is to remove that handler in Free next to the city unsubscription, and to update the doc comment so it names both subscriptions.

In the load path, after the "热门推荐" entry is inserted and before KnowledgeCla is iterated with SetLoadingData, the pager still holds whatever adapter the last load left. I'd rather give it a fresh MvxFragmentPagerAdapter built on ChildFragmentManager with an empty MvxViewPagerFragmentInfo list than try to prune the old adapter's list in place. A fresh adapter is simpler and avoids stale fragment state. I still need to check whether SetLoadingData expects to append to the current adapter. A test should reload twice and assert the page count equals the new category count. It should also confirm a picker selection after Free does nothing.